When the aim stick goes back to neutral, the player snaps to face right, so a shot fired a frame later goes right instead of where the player was last aiming. The player should keep the last aim held and shoot that way.

Right now `Player` sets `transform.rotation` every frame from `Mathf.Atan2(aim.y, aim.x)`. With a zero aim vector that gives angle 0, so any frame without aim input turns the player to face +x. The bullet takes `transform.right` before the rotation runs, so it uses the facing from earlier frames. After one idle frame, that facing has already been reset. I will only rotate when `aim.x` or `aim.y` is nonzero. That is simpler than tracking a separate last-aim field, because the transform already holds the facing. The comment above `bs.move` needs rewording to say "last aim held before this frame" and not "previous frame's aim".

For the test, I add an empty frame between `player1_ry=1` and the fire inputs in the existing case. The expected outcome stays the same: a hit with velocity (0.00, 6.00) and facing (0.00, 1.00). The empty line probably runs a frame with no aim. That fixes the gap between setting the aim and firing, so it can no longer fall back to facing right.